In two methods of the metadata code, the local that receives the column name from the unique-constraint initialisation is called s_sPKColumnName. That name suggests a static field holding a primary-key column, but it is a plain local holding the column of a unique constraint that other tables reference. Rename it so readers don't misread what drives the foreign-key drop logic. Behaviour must not change.

Both methods declare s_sPKColumnName as a local initialised to null. They pass it as an out argument to an Init call, along with sCreateTableStmt, sTableOwner and sMDTableName. In the first method, if the result succeeded and the name's Length is greater than zero, it is passed to AddDropForeignKeyCommands. The comment already says a non-empty column name "marks a unique constraint that other tables reference." So the name is wrong on both counts. The s_ prefix reads as static, and "PK" implies primary key, while the neighbouring locals are sUniqAdd and sUniqDrop. I'll rename it to sUniqColumnName so it matches those siblings and the comment.

This is a pure local rename. No signatures change, and the out parameter name in Init and the parameter name of AddDropForeignKeyCommands are unaffected. I'll rename every use in both methods: the declaration, the out argument, the Length check and the call in the first method. I won't touch the null-then-Length pattern. I'll leave it exactly as it is, since whether Init always assigns a non-null value is a separate question and would still need a look. No new test is needed. The existing tests around foreign-key re-queuing should pass unchanged, and a clean build confirms no reference was missed.